The InputBaseArrangement test packs two scenarios into one. First it checks that the command ends with the "no column selected" message when nothing is picked. Then it checks placement at a picked column. The test should cover only the placement case and be named for it.

Right now InputBaseArrangement_EndsWhenNothingIsPicked_ThenPlacesABaseAtThePickedColumnOnly runs the command twice on the same "Base" project. The first run has no queued pick. It expects Result.Succeeded and the message "柱が選択されていません。処理を終了します。" as the last message. The second run queues a pick of Columns(doc)[2] and expects "ベースの配置が終了しました。". Because both runs share one document and one message list, the second half depends on the first run leaving no side effects. A failure in the empty-pick path also hides whether placement works. The compound name is a sign of this.

I'll drop the empty-pick run and its two assertions, and rename the test to InputBaseArrangement_PlacesABaseAtThePickedColumnOnly. The queued pick, the run and the completion-message assertion stay as they are. Whatever follows in this test about where the base is placed stays too. The empty-pick behaviour is probably worth keeping in a test of its own. I still need to check whether another test already covers it before I rely on that.